The contact-handling code in the weapon and damage scripts uses misleading names. In `DiretorDisparos.Colidir`, the hit result sits in a variable called `loco`. Across several scripts, the loop variable over the player or enemy contact dictionaries is called `projetil` (or just `p`), even though each entry is a contact record, not a projectile. Rename these so the code reads as what it does. Behaviour should stay exactly the same.

In `Colidir`, a local bool starts false and is set true only when the contact isn't thrown and has a `GerenciarPersonagem`, right before `Danificar` and `Empurrar` run. It is then returned. The comment above the return already says "True only when damage and push were applied", so naming it `acertou` makes the name match that comment. The foreach walks `listaJogadores`, a dictionary of name to `Contato`, and flags the matching entry's `desativado`. Calling that pair `projetil` suggests it is the projectile itself, which confuses whoever reads the once-per-contact logic. `contatoAtual` says what it is.

The same pattern appears in `ControlarCabecaCobra`, `Peixe_Abocanhar` and `GerenciarDisparo`. In `GerenciarDisparo` the name is also used for a single `Contato` pulled from `listaInimigos` in the enter and exit handlers. I'll use the same name everywhere so the scripts read consistently. This is purely a rename of locals: no signatures, fields or control flow change, and `Colidir` still returns the same value in the same cases. There's little to test beyond compiling. An existing check that a second hit on a still-flagged entry does no damage, if one exists, should keep passing unchanged.